The game profile table is an array of unnamed five-field tuples, and the code that builds profiles reads them as Item1 through Item5. Readers must count positions to know which field is the id, name, studio, Steam app id or executable. Fields should be read by name, so that a swapped argument is easy to spot.

Today `games` is declared with `new[]`, so each entry infers as an unnamed `(string, string, string, string, string)`. The Select then calls `BuildGenericGameProfile(game.Item1, ..., game.Item5)`. All five fields are strings, so the compiler cannot catch a swapped pair, such as studio and app id. The comment above the table also says the id doubles as the JSON file name, which makes getting the first slot right matter more.

I'll give the array an explicit tuple type with the element names Id, Name, Studio, AppId and Exe, and pass them by name in the Select. The other catalog loops get the same cleanup but deconstruct in a foreach. Here the tuples feed a lambda in Select, so naming the elements in the array type fits better than deconstructing. No data or order changes, so the profiles built should be the same. A test could check that a known entry like "league" still maps to "LeagueClient.exe" and app id "20590".